The damage skills treat the target's EFF_DDAMAGE_RATIO as a fraction. The attribute is actually stored in ten-thousandths, so a 20% reduction (2000) wipes out the hit instead of trimming it. Damage reduction should scale correctly, so (atk 100 + pure 100) × 3 against 2000 yields 480 rather than 1.

In this skill the raw value is (ATKCAL_DAMAGE * atkrate + PURECAL_DAMAGE * purerate + absrate) * baserate[level]. It is then multiplied by (1 - EFF_DDAMAGE_RATIO), the flat EFF_DDAMAGE_VALUE is subtracted, and the result is floored and clamped to at least 1. With a ratio of 2000 the factor is -1999, so any real reduction collapses to the minimum of 1. The fix is to divide the ratio by 10000d inside the factor. I use a double literal because an integer divide would truncate to zero. I am not rescaling the attribute where it is stored, because the sibling skills already read it in the same units.

The same formula appears in the other damage skills, including those scaled by max HP, defence, dodge and attack. Their EFF_DAMAGEOT_RATIO uses should get the same scaling, and their example comments should be updated to show values like 3000 in place of 0.3. Those attack- and dodge-based skills have no floor, so a large reduction can still make them negative. That is outside this change. The test should pin the unreduced 600 and the 480 result at a ratio of 2000.